The project does not build. Across the GOAP AI, the unit model, the battle controller and several utilities, call sites leave out trailing arguments or use named arguments that the methods they call do not accept. One example is `includeReload:` on `HasUnitsInArea` and `HasUnitsInRadius`. Call sites also need an XZ-plane "is this point within a radius of the unit" check. The code should compile again without changing behaviour, and the omitted arguments should take the values callers plainly expect.

Right now `AssignToPlaceholder`, `HasUnitsInArea`, `HasUnitsInRadius` and `NearestEnemyInArea` on the unit model require every parameter, and `SetArrowData` requires `offset`. Some call sites pass fewer arguments than that. Others in the chase action pass `includeReload: true`, and no parameter has that name, so those calls fail to compile. Two fixes are possible: write more overloads, or give the trailing parameters default values. I'm going with defaults. They keep each method as one body and match how the callers are already written. The defaults follow the obvious intent: `offset` defaults to a zero vector, `runAction` to true, `goalPriority` to 0, `isEnemy` to true, `skipCaptive` to false and `excludeBlocked` to false.

One thing to be careful about is that `HasUnitsInArea(area, isEnemy)` already exists and forwards with `skipCaptive` false. When a call passes two arguments, C# prefers the overload that needs no defaults, so that path keeps its behaviour. The default I'm adding agrees with it anyway. The `includeReload: true` calls become `skipCaptive: true`. I'm reading that argument as meant to exclude captives, which is probably the intent, and I should double-check it in the melee and ranged branches.

I also need a small helper, `InRange(point, radius)`, that reuses `SqrDistance` and compares the result against `radius * radius` with a strict less-than. The doc comment should say that it works on the XZ plane and that the comparison is strict. Other files need the same treatment, with defaults on `AnyNearestEnemy`, `AnyNearestUnit`, `HasEnemiesOnPath`, `NavMeshUtil.IsWalkable`, `CreateCorps` and `GetPosFromMouse`. A test should pin down that `InRange` returns false at exactly the radius, and that a two-argument `HasUnitsInArea` call still passes `skipCaptive` as false. After that, the main check is that the build succeeds.